Page tests repeatedly run a script in the viewer and then assert by hand that the answer came back Ok, sometimes without passing the error text along. Calls that are expected to succeed should fail loudly with the page's error, without that boilerplate in every test.

Across the page tests, SheetsPageTests included, the pattern is the same. The test calls viewer.PageAsync with a script body and arguments, sometimes with a message callback, then follows it with Assert.True(result.Ok, result.Error). In the sheets tests this happens in the extractPages test and in the ChangeAsync helper, which collects "pages" messages and parses the last one. The signing tests even wrap the call in Assert.True(...Ok) without the error, so a failure gives no reason. I am switching these call sites to viewer.CallAsync, which probably takes the same body, arguments and optional callback as PageAsync and fails on a non-Ok answer, so each test stops checking Ok itself.

PageAsync stays in use where a test expects a failure or only reads a value. The resolveStatement call in the signing tests keeps it. Where the returned value matters, as with the stencils and spaces tests, CallAsync has to hand back the answer so .Value still works. In ChangeAsync nothing else changes: the callback still fires before told.Last() is parsed. The tests themselves are to show the behaviour: each success path should still pass, and a failing script should report its error text.